The QTE symbol code in pressSkillBtn is hard to follow because its local variable names say nothing about what they hold. The symbol drawn once and repeated under the focus or blue magic buffers is called tempSymbol. The list of symbols whose weight is 100 is called srl_repeatSketchList. The random roll and the accumulator in the weighted pick are called value and tempPercentValue. I want these locals renamed so the selection logic reads clearly and is easier to maintain. Behaviour must stay exactly the same: same symbols, same probabilities, same buffer handling.

In the click handler, getQTESymbol(playerSkill) is called once before the loop, and the result goes into tempSymbol. Inside the loop, when the player has either RUNE_BUFFER_OTH_FOCUS or RUNES_BUFFER_BLUE_MAGIC, that same value is appended for every symbol. Otherwise the per-iteration symbol is used. The comment already explains this, but "temp" hides the point, so I'll call it repeatedSymbol. In getQTESymbol, srl_repeatSketchList collects the tSymbol entries whose value is 100. If it holds at least one entry, percent100Symbol is drawn once with GlobatData.rndValue(0, Count - 1) while it is still -1. That entry's type is returned. The name has nothing to do with sketches or repetition, so percent100Symbols fits better.

The fallback path draws a number with rndValue(0,300). It then walks symbolList from index 5 down to 0, adding each value, and returns the first type whose cumulative sum reaches or exceeds the draw. "value" is confusing here because tSymbol also has a value field read in the same loop, so I'll rename the roll to draw and the accumulator to runningSum. I'm keeping the structure as it is. Replacing the loop with a helper, or turning the magic 300 into a named constant, would be a separate change and would widen the review surface. The aim here is names only.

All four variables are method locals, so nothing outside this file should reference them. I'll still search the project to make sure none of these identifiers is used elsewhere. I'm deliberately not touching the percent100Symbol field; its reset to -1 before each click stays where it is. Nothing changes at runtime. A useful check is to seed GlobatData's random source and confirm that symbolString matches for the same inputs, both with and without the focus or blue magic buffers. I'd also check the case with more than one 100-value symbol, to confirm the cached index still picks the same symbol for the whole click.